The provider's identity and service types are written as repeated string literals. The provider name appears once as the provider name and again as the KeyStore algorithm, and "Signature" is repeated in the RSA and ECDSA registrations. This makes the constructor hard to read and lets the two uses of the name drift apart. The wanted outcome is a provider whose name, version, description and service types each come from one place. Registered services and the provider's reported name, version and info must stay exactly as they are, because callers look the provider up by name.

Today the ESigProvider constructor passes "ESignProvider", 1.0 and the long description, including its em dash, straight to the base Provider constructor. It then registers a "KeyStore" service whose algorithm is the same "ESignProvider" literal, pointing at ESigKeyStoreSpi. The registerRsaSignature and registerEcdsaSignature helpers each register a "Signature" service for ESigSignatureSpi. The hash map they receive sets SupportedKeyClasses to ESigPrivateKey. The constructor also copies this into a local, esigProvider2, only to call putService on it, which adds nothing.

I plan to give the class named constants, TYPE_SIGNATURE, TYPE_KEYSTORE, NAME, VERSION and INFO, and use them at every registration site. Using NAME for both the provider name and the KeyStore algorithm ties the two together, so they cannot drift. In the constructor I call putService directly. I leave the per-algorithm helpers' own local alias as it is. Merging the RSA and ECDSA helpers would be tempting, but it is outside this cleanup. The same readability pass also renames opaque locals in the BeID info mapper and the PKCS11 slot scan, without changing behaviour.

The values must match the current literals exactly. The provider name is "ESignProvider" and the version is the double 1.0. The info text keeps its em dash, and the types are the JCA-standard strings "Signature" and "KeyStore". A wrong type string would silently stop Signature.getInstance or KeyStore.getInstance from resolving. A test should pin this down. It should check getName, getVersion and getInfo, and check that a KeyStore service exists under the provider's own name. It should also check that every RSA and ECDSA algorithm has a Signature service backed by ESigSignatureSpi with the SupportedKeyClasses attribute.